In the event list window, the world boss button check keeps its time difference in a local named `num`. The name says nothing about what the value means, so the 24-hour visibility rule is hard to follow. Give it a descriptive name and leave the button's behaviour exactly as it is.

The world boss check subtracts `currentServerTime.Ticks` from `nextWorldBossInitStartTime.Ticks` and stores the result in `num`. If that value is zero or less, the code reuses the same variable for the ticks left until the start time plus 24 hours. It then activates `m_goWorldBossButton` only when that second value is above zero. Both uses are "ticks remaining until a point in time", so `remainTicks` fits each of them. I keep the single reused variable rather than splitting it into two, because that matches the existing flow and keeps the edit to a pure rename.

The comparisons `<= 0` and `> 0` and the `AddHours(24.0)` offset stay exactly as they are, so nothing observable changes. Other windows such as `EventWindow` and `GameEventGrid` are getting the same kind of renames of `num`, `flag` and `text`. Tests should be unaffected. A check on button visibility at a start 2h in the past, a start in the future, and a start more than 24h in the past would still pass unchanged.